Play tests cannot check what the fight screen looks or sounds like. The screen dump lists only texts, so nothing confirms which background a zone uses, whether a fight theme plays, or whether switching the music off silences it. Nothing covers a language that has no strings file either. A test should pin these behaviours down so regressions in backgrounds, music or text fallback get caught.

The harness's screen dump prints active Text components and nothing else, so a play test can see "Zone 526" but not the pictures or the music. I'll extend the dump in Program.PrintScreen to also list enabled, active Images that have a named sprite, and AudioSources that are playing, with the clip name. Then a test can assert on lines such as "[imageBackground] picture B01-0" or "[audioSourceTheme] plays theme". I'm filtering on sprite name and activeInHierarchy so the output stays readable and doesn't fill with unnamed frames.

The test sets GAME_LANGUAGE to French, which probably has no strings file, edits the save to zone 526, and goes to the fight. It checks the English zone text "Zone 526 (best 526)", which proves the fallback. The doc comment says 25 zones per background and 20 backgrounds per round. I still need to check that against the code that picks the background before I rely on 526 landing on background 1. The test asserts all three layers B01-0 to B01-2 and the playing theme. I cut the output at the last "> screen" so the menu screen can't satisfy the layer assertions by accident. The second half turns the music off in settings, plays again and asserts that nothing "plays", which covers the off path.